Building a DataTable for the grid from a list of objects fails whenever a property has a nullable type such as int? or DateTime?. Entities with optional fields cannot be shown in the grid at all. The grid should accept these properties, and missing values should appear as empty cells.

Right now the method creates one DataTable column per property, and each column takes propertyInfo.PropertyType as its type. DataColumn does not accept Nullable<T> as a column type, so Columns.Add throws as soon as any property is declared as int? or similar. Filling the rows has a second problem. propertyInfo.GetValue(item) returns null when a value is missing, and a DataRow expects DBNull.Value for an empty cell rather than a CLR null.

My fix is to give the column the underlying type, using Nullable.GetUnderlyingType, and to fall back to PropertyType when that returns null for non-nullable types. When filling rows I'll turn a null value into DBNull.Value. That covers reference-type properties such as string that hold null, not just Nullable<T>. Columns already allow nulls by default, so I don't need to set AllowDBNull. A test should use an entity with an int? property set to a value and another set to null. It should check that the column type is Int32, that one cell holds the value, and that the other is DBNull.